Out-of-line definitions of members of nested classes are not handled cleanly. When a declaration sits in a class but no namespace, its relative qualified name comes out with a doubled scope operator. And when a definition is written with more qualifiers than the matcher looks for, such as "Outer::Inner::f" matched as "Inner::f", the extra "Outer::" is left behind in the converted header. Such definitions should be recognised with their full qualification, and that qualification should be dropped, so nested-class code converts to valid C#.

When the method is not a friend, the code builds a scope from StructOrClassName and the dotted namespace turned into "::" form. It appends "::" after the struct name whenever the name is non-empty, even when the namespace is empty. The scope then ends in "::", and adding "::" plus MethodName yields "Outer::::f". The separator belongs only between two non-empty parts. So when the namespace is empty the scope should be StructOrClassName on its own, and the existing check on scope.Length still decides whether any prefix is used. I am keeping the current order of struct name, then namespace, and only fixing the separator.

The second problem is in the definition search. Once a header line matches, matchedName is only the qualified form I searched for. A definition may be qualified further out, for example with the enclosing class of a nested class. Whatever later works from matchedName, probably to strip the qualifier off the line, then leaves "Outer::" in place. Rather than guessing every possible prefix before matching, I widen the match after it succeeds. I find the last code occurrence of the name before the parameter list's opening parenthesis, using the code-aware IndexOfCode so strings and comments are skipped. Then I walk left over each "identifier ::" pair, allowing spaces around the operator. The walk stops at a bare leading "::" with no identifier before it, and at the start of the line. If the name is not found, it comes back unchanged, so nothing that works today gets worse.

Elsewhere, parameter lists whose types differ only in scope qualifiers need to compare equal, or these definitions would still fail to match. Tests should cover a class-only scope giving "Outer::f", a definition "void Outer::Inner::f()" converting with no leftover qualifier, spaced forms like "Outer :: Inner::f", and a global "::" prefix.